When an unsigned IODD value is shown with scaling, parsing a negative displayed value such as "-0.5" in tenths does not raise an error. The value should be refused with a codec error, as out-of-range values like "300" already are, not turned into a bogus raw count.

Today the unsigned branch calls Unscale to map the displayed text back to raw counts. When displayedUnsigned is true, it rounds the result to the nearest integer, with midpoints away from zero, and casts it straight to ulong. A displayed value that unscales below zero, such as -0.5 in tenths giving -5 counts, goes into that cast with no check. The result is not a meaningful raw count. The bit-width check that follows only tests the upper limit, so it probably does not catch this.

I will round once, keep the rounded value, and call Require before the cast so that a negative rounded value fails with the same "does not fit in N unsigned bits" wording. The check applies only on the displayed path. ParseUnsigned handles the unscaled forms itself. Rounding first means a value like -0.4 in whole units becomes 0 and is accepted, which seems correct. A test should assert that "-0.5" with the tenths display throws IoddCodecException.